Some names in the player code are too vague to read: a bare field `i` counts title refreshes, and single-use locals just hold `DorronexApplication.Current`. The code should read clearly without changing behaviour, so that the title-logging cadence and the app lookups are obvious to whoever maintains them.

Today the title refresh puts `DorronexApplication.Current` into a local `app`, reads `getCurrentSong().TrackName` into `this.title.Text`, and increments a private field named `i`. When `i % 10 == 0` it logs the title and resets `i` to 0. The comment says this logs on every tenth update, about every 2.5 seconds. Nothing is broken. The name `i` simply reads like a loop index, yet it is a field that persists across calls. I'll rename it `titleUpdateCount` everywhere it appears: the increment, the modulo check, the reset and the declaration. I'll also call `DorronexApplication.Current` directly instead of going through the one-use local.

This is a pure rename, so the semantics must stay identical. The counter still starts at the field's default, still resets to 0 after logging, and the log line text is unchanged. I'll do the same cleanup in the related files, such as `aaa`, `Mp3`, `br` and `h` and the similar `app` locals, so the naming stays consistent. A test would only need to confirm that the log line still fires on every tenth update.